The code that sets default values on a new entity forces `print_ord` and `ven1` through `ven5` to a decimal zero. These defaults should be plain zero that fits whatever numeric type those properties have. That way the initializer stays correct and readable if the entity's column types differ from decimal.

The default-initialization block sets strings to String.Empty, bgp_web to false, IsActive to true, and each numeric field to (decimal)0. If those properties are decimal, the cast is only noise. If the entity model types any of them as int, long, short or double, a decimal value cannot be assigned implicitly, so the assignment fails to compile. I have not confirmed the property types here, so I should check the entity definition. Either way, the explicit cast pins the initializer to one numeric type for no benefit.

A bare constant 0 converts implicitly to every integral type and to decimal and double. Dropping the casts therefore works whatever the column type is. That beats swapping in a different cast, which would just move the coupling to another type. The resulting values are the same zero, and the other defaults stay unchanged. A test should build a fresh entity and assert that print_ord and ven1 through ven5 each come back as zero.